The more-games popup script, along with several others in the project, carries small bits of noise that make it harder to read. There are redundant parentheses around single operands, a temporary variable used only once, and a ternary that returns true or false from a comparison that is already a boolean. None of these change behaviour, but they clutter scroll damping, element layout, web-view opening and promotion parsing. The goal is to tidy these spots so the intent reads plainly while every result stays exactly the same.

In PRIDALINMorePopUp the scroll damping computes range as the reciprocal of one plus three times the distance past maxScroll or minScroll. Each expression wraps TargetOfScroll.y and the whole right-hand side in parentheses that do nothing. The horizontal element layout multiplies Vector3.up by a parenthesized Step. ShowInWebView copies element.Url into a local path only to concatenate it once with WebViewLinkAppend. In PRIDALINPromotionElement, IsStoreORLink is assigned from a string comparison through "? true : false". All of these are pure noise.

I plan to strip the extra parentheses, inline the single-use local, and assign the comparison result directly. I need to check that precedence is unchanged. Division and multiplication bind tighter than addition, and Mathf.Abs keeps its own argument list, so the range formula evaluates identically. Vector3.up*Step*i is left-associative, like the old form. The boolean comparison yields the same value, and it stays inside the existing try/catch, so a missing key or a null still falls into the empty catch as before. The literal 1 in the range numerator is an int, but the divisor is float, so this is still float division. I am not turning it into integer math.

The other scripts get the same treatment in this pass: dropped redundant assignments, redundant (float) casts where one operand is already float, unused locals and fully qualified names. I will handle those alongside this file. A test here should pin behaviour, not structure. Scrolling past either bound should give the same damped delta. Instantiated elements should land at Step multiples. The web view should receive Url plus the append string. IsStoreORLink should be true only for the exact string "true".